The directory catalog code names its class IDs, access levels, lock states, audit action types, indexing states, property IDs and SQL parameter types through a set of older enumerations, while neighbouring directory code is moving to the portal's shared constant sets. The mix makes it hard to tell which value is meant, and it keeps the older enumerations alive. Please move the catalog's ACL, folder store, card update and audit paths onto the shared constants. Stored rows, audit entries, indexing status and parameter binding must behave exactly as before.

Right now this class refers to constants through PTObjectClassType (Card, Folder, Group), PTAccessRight (READ, WRITE, APPROVE), PTParameterType (String, Date), PTContextLockState (UNLOCKED, SY_LOCKED), PTActionType.SAVE, PTIndexingStates (DOCUMENT_NEEDSINDEXING, UP_TO_DATE) and PTProperty.NAME. The folder delete code, the folder object and the catalog defaults are all being moved to PT_CLASSIDS, PT_ACCESS_LEVELS, PT_AUDIT_TYPES, PT_CATALOGOBJ_STATUS, PT_PROPIDS and similar sets. This file has to follow, or the package keeps two vocabularies for the same numbers.

Nothing is broken in behaviour. The need is consistency and retiring the old names. So the job is a rename, and I keep every branch, SQL template and token order as it is. GetACL still builds both queries from SELECT_ACL and swaps only the security table token, with the read level substituted. InsertACL still negates the object ID for group entries. The folder store still generates an ID only for a newly created context whose ID is zero.

Some mappings are not one-to-one by name, so I have to choose carefully. Card and Folder become PT_CATALOGCARD_ID and PT_CATALOGFOLDER_ID, and Group becomes PT_USERGROUP_ID. SY_LOCKED, which this code treats as "new folder that needs an id", maps to PT_NEWLYCREATED, and UNLOCKED maps to PT_UNLOCKED. The SAVE audit action becomes PT_AUDIT_OBJECT_CHANGE, matching how the delete path uses PT_AUDIT_OBJECT_DELETION. The indexing states become PT_CATALOGOBJ_DIRTY and PT_CATALOGOBJ_CLEAN. For folder rights, WRITE maps to PT_ACCESS_LEVEL_EDIT and APPROVE to PT_ACCESS_LEVEL_ADMIN. PTProperty.NAME becomes PT_PROPIDS.PT_PROPID_NAME.

The class IDs, access levels and indexing states end up in database rows or query text. So each new constant has to carry the same integer the old one did. I still need to check that in the enum definitions rather than assume it, especially for the access levels, the lock state and the status values. The rights loop asserts that any row that is not EDIT is ADMIN, so a numeric mismatch there would show up as an assertion failure.

The parameter type values are different. They only live in the parallel vecTypes vector and are read back in the same method to choose between SetDate and the string setter. For those, the numbers only need to differ from each other. DBSQLTypes.DATE and DBSQLTypes.VARCHAR express that more honestly than a private enum. The null-column padding for chunked string properties does not change. The surrounding code keeps compiling as long as the new constants, like the old ones, can be passed where an int is expected: InsertACL takes an int lClassID and is called with PT_CLASSIDS.PT_CATALOGFOLDER_ID without a cast, and the same holds for AuditMsg, InsertIndexingStatusRow, GenerateObjectID, AddObjectUUID and the other ACL helpers. That means InsertACL's signature need not move in the same sweep.

Tests should pin down several things. Storing a new folder generates an object ID and writes ACL rows to the folder security table with the public read default. Group entries are stored with negated IDs. The indexing-status row is written as dirty, and then as clean after direct indexing. The audit entry records an object change for both folders and cards. A card update with a date property binds it through SetDate, while long strings are still split across columns. Reading folder rights should still sort rows into the write and approve lists without tripping the assertion.